When this building command runs, nothing happens: the camera never moves to the headquarters building it concerns, and the camera status is never marked busy. The camera should pan in and out to that building so the player sees it.

Right now `Execute` is empty, so `AnimationRoutine` never runs. Even the existing dispatch of `CameraActionStatus.Buisy` on `gameplaySignals.OnCameraActionStatusChange` never fires. A command is not a MonoBehaviour, so the routine needs a host. I'll start it through the injected `updateProvider` rather than another object's component, because a command instance doesn't live long enough to own a coroutine.

Inside the routine, after the busy status, I dispatch `cameraSignals.PanInOutToObject` with `hqBuildingVo.gameObjectRef.transform`. I'm going through the signal instead of reaching for the camera view, since `CameraManagerMediator` now routes that signal to `view.PanInOutToObject` and reports start and finish through `cameraSignals`. Two things still need a look. First, `gameObjectRef` could probably be null or destroyed when the command fires. Second, as the comment says, the routine never sends a status other than Buisy, so I need to check whether something clears it after the pan. I'll also drop the unused strange injector using.

A test should pin down the order: executing the command dispatches Buisy, then `PanInOutToObject` with the building's transform.